Several plant entity classes, including the inspection-type component entity, have property setters for the ComponentType and InspectionType references that cast the incoming value to base interfaces before reading Code or InspectionTypeKey, and cast it to IComponent before passing it as a child. The value is already typed as the related entity interface, so these casts are noise. Because interface-to-interface casts always compile, they would also hide a broken type relationship until run time. The setters should use the value as it is typed, behave exactly as before, and match the sibling entities being cleaned up the same way.

Both reference setters in this class follow the same pattern. Each compares the stored column (COMPTYPE or INSPTYPEKEY) with the incoming value to decide whether to mark it dirty. Each removes the child when the value is null or empty. Otherwise it sets the child and copies the key. For every member access the value is first cast to IComponentCode or IPEQServiceInspectionTypeBase, and before SetChild it is cast to IComponent. An explicit cast from one interface to another compiles regardless of whether the types are actually related. So today the compiler does not check that the property's declared type provides Code, InspectionTypeKey or IComponent. A mismatch would only show up as an InvalidCastException when the setter runs.

The fix is to drop the casts and read value.Code and value.InspectionTypeKey directly, and to pass value straight to SetChild. This only compiles if the declared property types inherit those members and IComponent. I still need to check that the ComponentType and InspectionType interfaces derive from IComponentCode, IPEQServiceInspectionTypeBase and IComponent. That inheritance is probably what makes the casts redundant now. If it does, the compiler enforces what the casts only assumed, and that is the reason to remove them. Keeping them and adding a comment would leave the runtime failure mode in place.

The logic itself stays the same. The null checks, the empty-string test on Code, the test for InspectionTypeKey equal to 0, the placeholder values " " and 1 written when the reference is cleared, SetDirty, SetNotNull and NotifyParent all keep their current form. One edge case deserves a look. If a derived interface redeclares Code or InspectionTypeKey with new, then value.Code could bind to a different member than ((IComponentCode)value).Code did. I will check that there is a single declaration of each member along the hierarchy, so member lookup resolves to the same property.

The same redundant-cast pattern appears in the sibling entities. That includes the observation entity's InspectionType and ObservationGroup accessors, the link-component, unit-of-measure, severity and attachment accessors, and the getter-side double casts such as (IPEQServiceInspectionTypeBase)(IPEQServiceInspectionType)component. These should be cleaned up together so the family stays consistent and no file keeps assumptions the compiler does not check. In getters that cast the untyped component once to the specific interface, that single cast has to stay. Only the extra hop through the base interface is unnecessary.

Tests should confirm that setter behaviour is unchanged. Setting null should remove the child and store " " for COMPTYPE or 1 for INSPTYPEKEY. A value whose Code is empty, or whose InspectionTypeKey is 0, should do the same. A real value should call SetChild, copy the key, and mark the column dirty only when it differs from the stored one. Setting the same value twice should not raise a dirty change. A successful build is itself the main check on the interface inheritance.